Font colours across the UI are set with bare integer indices into the colour material table. In the merc shop entry, an unaffordable merc greys out its price, name, level, HP and attack with a literal 5. Nobody can tell what colour that is, and it breaks silently if the table is reordered. These calls should use named colours shared with the rest of the UI.

In MercEntry, when shopMode is 1 and the price exceeds Char.GetSilver(), the entry calls SetColorMaterial(5) on fontPrice, fontName, fontLvl, fontHP and fontAtk. It also sets the elite and character sprites to FRAME_SEQUENCE_0. The 5 is a raw index into the colour material list. I am replacing the literals across the panels (PanelHud, PanelCharPool, PanelAllyCamp and others) with constants on GameConfiguration. Here index 5 is the grey, so it becomes COLOR_GREY. The value must map exactly to the same index or the greyed-out look changes.

I am not adding a local constant in MercEntry. Other panels use the same indices, and one central set of names keeps them consistent. This is meant as a pure rename with no behaviour change. The else branch presumably restores normal colours and may hold literals too, so it still needs a look. A check should confirm COLOR_GREY equals 5 and that unaffordable entries still render grey.